The gem mine screen has no way to pay out its periodic treasure chest. Players who leave the mine running are meant to earn a chest for every full period of MaxDays, up to MaxTreasures. Today nothing on the screen shows how far the current period has gone or lets them claim a chest they have earned.

The screen should show a chest button with the period's progress. When a chest is waiting, clicking it should spend that chest and open a random treasury chest. Once its wait passes, the rewards are paid, their cards appear, and the treasury panel opens.

GemMineUI already holds TreasuryItemsData, SpawnParent and TreasuryUI. It also has MaxDays and MaxTreasures, but only the cart and gem collection use the screen today. Awake loads GemMineSaveData and builds the TimeInfo. Update only calls SetUIInformation. GemMineTreasureSaveData exists alongside, with Load, UpdateTime, Amount, NormalizedTime and Save, but nothing on this screen loads it or advances it. So the chest clock never moves here, and no button reflects it.

I will load the treasure save data in Awake next to the mine data. In Update I will call UpdateTime(MaxDays, MaxTreasures) every frame, so earned chests build up while the screen is open. The chest button, probably the existing GemMineTreasureButton, is then driven from that data. It is active when Amount is above zero, and its time fill comes from NormalizedTime. I subscribe to its OnClick in Awake, the same way the buy button is wired. Letting the save data own the period math is better than recomputing days from TimeInfo, which tracks the mine's hours, not the chest period.

On click I decrement Amount and save first, so a quit mid-open cannot hand the same chest out twice. Then I ask TreasuryItemsData for a new random chest with slot-only and save both true, and unlock it. A coroutine waits until the protected UTC clock reaches the chest's RemainingTime. Then it opens the chest by id, pays each item through GetTreasury, instantiates its CardPrefab under SpawnParent, and shows TreasuryUI. I use ProtectedTime rather than Unity time so device clock changes don't shortcut the wait.

This needs matching work elsewhere. GetNewRandom currently ignores its multiplier and leaves the chest's Value unset, so a gem reward would pay nothing. It should set Value from the chest's WaitTime times the multiplier over GemPerSecondRatio, rounded up. OpenTreasure(id) removes the entry but does not save, so the opened chest would come back on the next load. It should save after removing. A freshly created treasure save should also start its period now, through ResetTime, rather than from an empty time. Otherwise the first visit would credit chests for all the time since the epoch.

Two tests should pin this down. In the first, the screen opens on Day1 and the clock moves past MaxDays, probably seven in the test setup. The button should be active and the stored Amount 1. A click followed by a short run should then pay one gem, leave Amount at 0 and an empty treasury save, and spawn one card with TreasuryUI active. In the second, the clock is short of a period. The button should show the inactive sprite and a fill of 6/7. A click should pay nothing, keep the stored Time at Day1, and leave TreasuryUI hidden. That second test relies on the inactive button not raising OnClick, which still needs a look in the button code.